The lock, unlock and try-lock methods of LockingManager, plus the savegame restore path, use local names that mislead the reader. The local copy of the state array is named like a single state, so the actual struct copy ends up as "lockState2". The restore code uses generic names like "hashSet" and "value". Anyone auditing the copy-modify-write-back pattern on the struct has to stop and work out which variable is the array and which is the element. I want these locals renamed so the code reads plainly. Behaviour must not change at all.

Each quadrant method follows the same pattern. It enters the write lock and computes the index with GetLockStateIndex(tile, layer). It copies the _lockState array reference into a local, then copies the LockState struct at that index into another local. It sets or clears the x, y, z and w fields, writes the struct back into the array, and exits the lock. The first local is an array but is named lockState. The struct copy is named lockState2. That is backwards from what a reader expects, and it hides the one thing that matters here. The struct is a value copy, so the write-back at the end is what actually persists the change. The existing comment about LockState being a struct points at this, and the names work against it.

The fix is a pure rename. I'll call the array local states and the element lockState in all three methods: the unconditional lock, the unlock that zeroes fields matching vehicle.id, and the try-lock that bails out early when a quadrant is held by another id. In the restore routine, the set built from VehicleManager's vehicles becomes vehicleIds. The rebuilt struct becomes lockState to match the other methods. The restore logic itself keeps an id only if that vehicle still exists and otherwise stores zero.

I considered going further. I could drop the array local and index _lockState directly, or mutate the element in place with a ref local. Either would remove the copy entirely and arguably be clearer. But both change the shape of the code, not just its labels. In the try-lock path the early returns rely on the fact that nothing has been written to the array yet. A partially applied lock is discarded because only the local copy was touched. Switching to ref semantics would make those early returns leave earlier quadrants written, which is a real behaviour change. So I keep the copy-then-write-back structure exactly and only rename.

Edge cases to respect are all about leaving things untouched. The try-lock must still exit the write lock on every early false return, and it must still not write back on those paths. The unlock must still compare against vehicle.id before clearing, and default(ushort) stays as the cleared value. In restore, the tile and layer decoding from the key (low 24 bits and the upper bits) stays as is. Setting _savegameLockState to null after the loop also stays.

Nothing outside this file should need to change, since these are locals. I'll still search the project for any reflection or string-based access to these names, which is unlikely for locals. I'll make sure the new lockState local doesn't collide with the _lockState field or shadow another member in any of these methods. The field keeps its underscore, so it's fine.

For tests, any existing coverage of locking should pass unchanged. If I add anything, it should pin down the behaviour the rename could plausibly disturb. Try-lock on a quadrant mask where a later quadrant is held by another vehicle must return false and leave the earlier quadrants unlocked in the array. Unlock must clear only the fields owned by the given vehicle. Restore from savegame must zero ids of vehicles that no longer exist and keep ids of vehicles that do.